The modifier-grouping helper returns dictionaries keyed by a tuple whose element names, Key and Group, do not match what they hold: a group label and a sort value. Callers work around this with Item1 and Item2, or by sorting on "Group". The tuple elements should have meaningful names used the same way everywhere, so that ticket printing and statistics code read clearly. The misspelled statistics method CrateOrderDetailsStatistics should also be corrected.

Today the shared orderUtilities.GetModifiersByGroupFromOrderDetail returns IDictionary<(string Key, int? Group), IEnumerable<string>>. In the printer logic, the private wrapper declares the key as an unnamed (string, int?). That forces OrderBy(g => g.Key.Item2) for sorting and Key.Item1 for the printed header. The statistics code uses yet another shape: it sorts by x.Key.Group and reads Item1. "Group" is really the ordering value, not a group, so the code misleads the reader. Tuple element names only exist at compile time, so the tuples stay assignable to each other. Nothing stops the names from drifting, and renaming them changes no behaviour.

I will name the elements Label and SortOrder in the helper's signature, its local dictionary and the local descriptor function. I will mirror those names in the printer wrapper and in the statistics foreach. Then every consumer can write Key.Label and Key.SortOrder. Null SortOrder values still sort first, and a null Label is still handled the same way in statistics. While touching the statistics code, I will rename CrateOrderDetailsStatistics to CreateOrderDetailsStatistics in the interface, the implementation and the caller. Other implementers or mocks of that interface probably need the same rename. No new test is needed, since behaviour does not change. An existing test that checks printed group order and header text would confirm it.